When the bandit chief kills the hero, the chief currently stays standing over the body while the hero sits on the death panel. It should instead give up the fallen hero and walk back to its own spawn point. Otherwise the hero revives next to a monster that is still chasing it, and the monster's home spot is left empty.

The existing battle test covers the hero at 1 hp approaching the chief and dying. It then checks that DeadPanel names 山贼头目 as the killer, that the gold revive shows the tip when the hero has no gold, and that reviving at the spawn point restores full hp. It says nothing about the chief after the kill. The monster probably keeps the dead hero as its target and never leaves it, because nothing in its AI drops a target whose hp has reached 0. The fix belongs in the monster's server-side behaviour in other files: when the target dies, clear it and send the monster back to its configured position.

In the test I keep a reference to the chief's Transform before approaching. After the death panel appears, I read the home position from Config.GetMonsterBase(20000002).pos through DConfig.GetIntArray3. Those values look like centimetres, so I scale them by 0.01. Then I wait until the chief is within 1 unit of that point. The check goes before the revive click, so it shows the chief leaves while the hero is still dead, not because of the revive. I use a tolerance rather than exact equality, since movement and the height axis may not land the chief exactly on the point.